Two problems in the manager's group and file code. After a groupinfo reply arrives, the refreshed group is fetched but thrown away, so any callback is handed the stale group object. File downloads can also finish, or report progress, before anyone is listening, which loses completion and progress notifications. Callers need the fresh group and reliable download events.

In the groupinfo branch, when the reply's first child is a groupinfo element, the code calls this.Refresh with the groupid of the item and ignores what it returns. The local group, which is probably what reaches func or the later handling, stays the old instance. Refresh seems to return a result holding the bean under "data". I'll take that as a GroupBean and keep the existing group when it is missing or of another type. A null-coalescing cast does this without throwing and keeps the current behaviour if the refresh fails. Whether Refresh can itself return null still needs a look, because indexing a null result would throw.

In the download method, the code calls DownloadFileAsync before it attaches DownloadFileCompleted and DownloadProgressChanged. A fast or cached download can finish in that window, and its completion is then lost. Moving the start after both subscriptions fixes the race. The same ordering bug exists in the other download paths, and I'm fixing those alongside. A test should check that a near-instant download still raises the completed event.